This class file has grown hard to read through small noise. There are throwaway temporaries that get assigned and then returned straight away, and redundant float casts on literals and divisions. Some names say nothing about their purpose: a parameter called Object, a delegate field called f, and locals like knotc, sample_s, _ss and _stream. I'd like the code tidied so each method says plainly what it does and each name describes its role. Nothing may change in behaviour, return values, comparison results or paste/copy semantics. This is a maintenance cleanup, so later changes are easier to review.

Several small spots here make the code harder to follow than it needs to be. ResetValid unboxes into a local and then assigns it. GetIsRegulating starts ret_val at true, overwrites it at once with the status flag test, then returns it. The three string accessors for the group table each store rows[0][column].ToString() in res only to return it. None of these temporaries carries meaning, so I can return or assign the expression directly. The unboxing and the boxing to object stay exactly the same.

The names are the bigger issue. getZ takes a parameter called Object, which reads like the type and hides that it is the key into Kmc. I'll rename it to key. Since it is only a parameter, callers are unaffected unless someone passes it as a named argument, which I should grep for. In the paste handler, knotc, sample_s, _ss and _stream become sampleConvention, sampleSideline, sideline and stream. That makes it clear we compare the sample's knot convention with ours and copy materialID and cutOut from the sample's sideline segment onto this knot's own sidelineTwoBind. In Compare2CutOut the delegate field f, which sits behind the evCompare accessors and is chosen by id in the constructor, becomes compare. These are all private or local, so nothing outside the file should need to change.

The casts need more care than the renames. In setQ, Q_in is a float, so initialising it with 0 is fine. The ternary paths[i].forthTwoBind.q : 0 still yields float, because the int literal converts implicitly, so the sum is unchanged. In CompareRelation the left operand is already a float from Convert.ToSingle(cutOutX.B), so dividing by H without a cast is float division as long as H is an integer or float type. I need to check H's declared type before relying on that. If it were double, the quotient would widen to double and FSingle.F1EqualF2 and the less-than test could behave differently at the margins. If H turns out to be double, I keep the cast.

I'm deliberately not touching behaviour that looks odd. getZ's catch still builds a string it never uses and returns NaN. The paste handler still swallows deserialisation errors the same way. The constructor still throws ExProgrammer for an unknown id. Changing any of that belongs in a separate piece of work, because this one should be reviewable as behaviour-neutral.

I could also hoist the repeated filter-and-Select code in the three group-table accessors into a shared helper. That would add a new member and shift the structure, which goes beyond a readability pass, so I'll leave the duplication for now.

Since nothing observable should change, the existing tests matter most, but a few checks are worth pinning down. CompareRelation should return 0, -1 and 1 for equal, smaller and larger B/H ratios, including ratios that are only nearly equal. The comparer built with id 0 and id 1 should sort CutOut lists exactly as before. getZ should still return NaN when the query fails or the value won't convert. Pasting a knot with a matching convention should copy KnotID, ExtraParamList, materialID and cutOut. setQ in the backward direction should still sum the q values of the non-null paths from index 1 upward.